The playlist sync logic has its own private helper for marshalling work onto the UI thread. It duplicates what the shared global dispatcher already offers. The shared dispatcher, however, calls the Action overloads of Invoke and BeginInvoke, which Mono does not have, so it can't be used there. I want one UI-thread marshalling path that works under Mono and that sync uses, without a second copy kept in sync by hand.

Today the sync code calls a private static OnUiThread twice. The first call merges applied actions into _localStorage.Playlists. The second rebuilds local RemotePlaylist copies after the action log is trimmed. OnUiThread reads GlobalDispatcher.Instance.Dispatcher. It runs the action inline when the dispatcher is null or CheckAccess is true. Otherwise it calls Invoke with the action cast to Delegate, and its comment says that overload is the one Mono also has. GlobalDispatcher.Invoke already has the same null/CheckAccess shape. It passes the Action directly, though, which is presumably why sync rolled its own copy. Fixing the shared one is better than keeping two versions that already drift apart.

So in the shared tools class I cast to Delegate in both Invoke and BeginInvoke. BeginInvoke keeps its own condition: it runs inline only when Dispatcher is null and otherwise always queues. Then the two sync call sites go through GlobalDispatcher.Instance.Invoke, and OnUiThread is deleted. Both calls still wait for completion. That matters because hasNewPlaylists is set inside the first lambda and read afterward. The Action-to-Delegate cast could change overload resolution, so another GlobalDispatcher caller passing a non-Action delegate probably deserves a look. A test should pin down inline execution with a null dispatcher, and that a call from off the UI thread has finished before Invoke returns.